The UI tests cover scenes, popups and message routing, but nothing checks the language popup. We need a test showing that picking a language in that popup does what a player expects. The popup should open with the current language, which is en-US, and show its title, LANGUAGES. Tapping another language, such as fr-FR, should switch the game to it. The popup should then close. The choice should also be saved, so it survives loading the game settings again. If this breaks, a player's language choice is silently lost on the next launch.

The UI test class covers scenes reading the pointer, popups opening and closing, and back-key and game-manager ids reaching their receivers. The language popup has no coverage at all. The flow I care about runs end to end: open the popup, tap a language, update Localization.code and GameSetting.inst.languageCode, mark the popup for destruction, and persist the choice. Only a full round trip through saving and loading shows the choice really sticks.

I'll put this in its own LanguagePopupTests class rather than the existing UiTests class, because it needs a lot of its own setup. A small helper, Btn, builds a button the way the popup probably expects it. That is a BoxCollider2D plus Button2D with an 80 by 40 collider, an "Anim" child with an Animator, and under that a "Text" child with MeshRenderer, TextMesh and TextCtrl. The language button prefab is built inside Engine.PrefabScope so it stays out of the live scene. The popup root also needs a "TransformNode" child holding "ButtonClose", placed at (300, 300) so it cannot catch the tap, and a "Title" text object. I'm inferring those child names from how LanguagePopup probably looks up its parts. I still need to check them against the popup code.

Saving and loading go through FileManager. It reads app files from StreamingAssets when Application.platform is WP8Player, so the test switches the platform to that. It restores the old value in a finally block, so a failed assertion can't leak the change into other tests. Localization also needs a fontList and fontSizeMultipliers set, or it likely can't apply a language. A PopupInSceneManager has to exist too. I also call SceneStateManager.Init and give GameSetting.inst a fresh instance.

After one Engine.Step the test checks the starting state: Localization.code is "en-US" and the title text is "LANGUAGES". The buttons are laid out with en-US on top at y 50 and fr-FR below at y -50. So a ray from (0, -50, -10) pointing forward should hit fr-FR. I send a press through ProcessInput, then a release, and the release should return true.

After the release, the test checks that the game setting and Localization.code are both "fr-FR" and that popup.toDestroy is set. Finally it clears GameSetting.inst, calls GameSetting.LoadGameSetting, and checks that the loaded languageCode is still "fr-FR", which proves the choice was written to storage and read back. I'll also update the file's header comment to mention that the language popup saves its choice.